Two sound-id constants in the Game class have misleading names. SND_POOP actually plays the hit-brakes sound, and SND_GRUNT_POOP plays the tail-hurt annoyed growl. The names should say what each sound is, so that callers in Player read correctly and nobody picks the wrong sound.

In Game, SND_POOP is bound to MidGame.HIT_BRAKES_SOUND1, and SND_GRUNT_POOP is bound to MidGame.PIG_ANNOYED1_SOUND. The comment above SND_GRUNT_POOP already calls it the tail-hurt growl, picked at random from three annoyed sounds. In Player, SND_POOP plays when braking finishes, right before SpawnBrakesSmoke. SND_GRUNT_POOP goes through PlaySoundRand with a count of 3 when the tail-hurt growl time is crossed. So the names come from the wrong concept, and anyone reading either call site is misled. I'm renaming them to SND_BRAKES and SND_GROWL_TAIL_HURT. The values stay exactly as they are, so the sound ids are unchanged and playback stays the same.

I'm keeping this a pure rename rather than adding aliases, because a stale misleading name that still compiles helps no one. Every use has to be updated with it: the two Player call sites, plus anything else in the project that refers to either old name, which I still need to search for. In PillBugDartThrower, WORLDSPAWN_FIRE and WORLDSPAWN_BRACKLE really mean thrown bomb and bramble, so renaming them to THROWN_BOMB and THROWN_BRAMBLE belongs in the same cleanup. Since nothing changes in behaviour, a successful build plus the existing brake and tail-hurt sound behaviour is the check.